Users can mark individual words on exercises, but there is no way to store those word-level marks against a history exercise (StuHistoryExerId). The data model needs to support recording these marks so they persist with the history exercise and go when it is deleted.

The object context exposes an ObjectSet property and an AddTo method for each entity, for example WordUsageLib and WriteFormat. A new WordUserMarkHistory entity exists, keyed by WordUserMarkHistoryId and carrying a required StuHistoryExerId, but the context has no way to query or add it. I follow the existing pattern: a lazily created ObjectSet named "WordUserMarkHistory" and an AddToWordUserMarkHistory method that calls base.AddObject. Both sit alphabetically between WordUsageLib and WriteFormat. I keep to this generated shape rather than calling CreateObjectSet ad hoc, so it matches the rest of the context and the model regenerates cleanly.

The entity set name in the string must match the EDM container and mapping exactly, and those files probably still need updating too. So does the store table. The entity's description says marks go when the history exercise is deleted, so that cascade on StuHistoryExerId is worth checking. A test should add a mark through AddToWordUserMarkHistory, save it, read it back through the set, and confirm that deleting the history exercise removes its marks.